The plugin's startup and shutdown need to work with the reworked licence outcome, and the licence failure messages need test coverage. Today the bootstrap is tied to the old licence status and decision types, so it cannot take the new result. A machine-change failure must still copy this machine's code to the clipboard and speak its message, and every other failure must speak its own message. Combat announcements also need to start and stop through the combat event listeners rather than the HP state cache. The hover announcer reference needs to point clearly at the altar one.

Right now the plugin loads the licence into a `ModLicenseStatus`. `AnnounceLicenseFailure` checks `Decision` against `ModLicenseDecisionState.MachineChanged` together with a non-blank `MachineCode` to choose the machine-code path, and otherwise speaks the result's `MessageKey`. If loading throws, the exception is logged and spoken under its own key, and that stays as it is. The licence outcome now lives in the `Dd2Accessibility.Licensing` namespace as a result object with the same `Decision`, `MachineCode` and `MessageKey` members, and its decision is an enum that still has a `MachineChanged` member. So I only need to import that namespace, change the local variable type and the method parameter, and compare against the new enum member. The branching itself does not change.

In the start sequence, `CombatActorHpStateCache.Initialize` and `Shutdown` give way to `CombatEventAnnouncer.RegisterListeners` and `UnregisterListeners`, in the same slots. Shutdown runs in roughly the reverse order of startup, so the unregister call stays between the inn rest listeners and `ActorSelectionReader.Stop`, mirroring startup. The bare `HoverAnnouncer` probably resolves ambiguously or to the wrong class now. I will qualify it as `AltarAccessibility.HoverAnnouncer` in both Subscribe and Unsubscribe rather than add a using alias, which could mask other name clashes in this file.

The tests call `AnnounceLicenseFailure` by reflection as a static non-public method, so its name and visibility must stay as they are. A test should check that a machine-change result with a code puts that code on the clipboard and speaks the localized machine-changed message. It should check that an expired result speaks only its own message. It should also check that a start without a signed licence speaks only the `license.error` text and starts none of the features.